The image configuration view no longer builds against the current GarmeZo library. The write-response and read-option values it passes to the ASIC read and write calls are not accepted, and the read-type value it sets on the sensor object no longer resolves cleanly. Config read, config write and DMR page reads should compile again and put the same traffic on the bus as before: the same register addresses and byte counts, the same pauses and the same wait for the DMR response. This matters because the project cannot be built or used until every view matches the library.

In this view, ButtonConfigRead_Click, the config write handler and ReadDMRPage each set _bma510.ReadType to ReadRequestType.ImageConfiguration before they send anything. Every register write goes first to 94 with the register index, then to 95 with its data, and each step is followed by a 100 ms join. Both writes pass GarmeZo.EWriteRespone.NoWriteResp. ReadDMRPage writes the address to 94, resets WaitDMAResponse, calls ReadBytes on 95 with the option cast from GarmeZo.EReadOption.OverBytes1_4, and then waits up to 2000 ms.

The errors come from names that no longer match. EWriteRespone probably no longer has NoWriteResp. The other views I am touching move Without and IGNORE_WRITE_RESPONSE to WriteOnly, and Respond to WriteRead. The intent here is a write with no response, so WriteOnly is the matching member. For the read option, InterruptView already passes a plain 1 as the fourth argument to ReadBytes. Using (byte)1 here matches that call and avoids depending on an EReadOption member that probably is not there any more. I still need to check that OverBytes1_4 really stood for 1, so that the read keeps the same framing. The bare ReadRequestType is also a problem. The using directives for BMA510.Classes and BMA510.Message are being dropped elsewhere, and it is unclear where the type now resolves without a qualifier. Writing BMA510.ReadRequestType makes the reference explicit at all three sites. I am choosing that over adding another using directive, which could bring back the ambiguity.

This is a rename only. I am not touching the timing or the order of calls: the 100 ms joins, WaitDMAResponse.Reset before the request, and the 2000 ms timeout with the copy from DmrContent afterwards all stay as they are. That copy still reads whatever DmrContent holds on timeout, and I am not changing that here. The same renames have to go through the FIFO, interrupt and acc-settings views too. That covers ESensorInterface.SPI, ESamplingTimeUnit.Second, the StartStopStreaming arguments and the ResponseType case labels, plus the other files not yet reviewed, so the whole project builds.

A test should first show that the project compiles. After that, a config read against a device or a bus recorder should show the same sequence as before: the address to 94 with no response requested, then a read of 95 with the same byte count and option value. Responses should still arrive tagged as ImageConfiguration and fill the DMR buffer. A config write should still send both writes per register, with no response requested and with the pauses in place.